Importing data from another database file has two problems. The file-open dialog is never released. If reading any table from the chosen file fails, for example because the file is not a compatible database, the application keeps pointing at that foreign file and the progress window stays open. The error should still reach the caller, but the app must be left usable with its normal connection.

Right now the import method shows an OpenFileDialog, reads dialog.FileName much later to call m_Form.ResetConnectionString, and never disposes the dialog. I'll capture the file name into a local right after ShowDialog and dispose the dialog at once, since nothing else needs it. The later ResetConnectionString call then uses the local. Disposing happens before the result check, so the cancel path releases it too.

The bigger issue is the FillSimple loop over the eight tables. It runs against the imported file's connection, so an exception there leaves the form bound to that file and mainProgress still open. I'll wrap the loop in a try/catch that calls ResetConnectionString(null) and closes mainProgress, then rethrows so the caller still sees the failure. I'm assuming null restores the default connection, since the later "vratit pripojenie naspat" step probably does the same; that needs checking. I'd rather not swallow the error here. A test should use a bad file and check that the exception comes through, the default connection is back, and the progress window is closed.